The plan adjustment workflow callback has its approval outcomes reversed. When an adjustment passes review, it gets submitted as "审核不通过" (review failed). When it fails review, nothing is recorded. Only a failing review should mark the adjustment as failed, and a passing review should leave its state alone.

In the PlanAdjustmentCallBack class, CheckPass currently calls clplan.SubmittedForReview(Id, "审核不通过") and returns "true". CheckNoPass just returns an empty string. The documentation comments show the same mix-up: the "检查未通过" summary sits on the method that does nothing. So the bodies are attached to the wrong overrides. I'll swap the method names and keep the bodies, and fix the summaries to match. After that, CheckPass returns "" with no side effect, and CheckNoPass records the failure and returns "true". I'm not adding new rejection logic, because the existing body already does the right thing on the right branch.

For tests, I'll reuse the CheckPassKeepsState helper to confirm that a pass leaves state untouched. Then I'll drive Stage with Class=PlanAdjustmentCallBack&Stage=CheckNoPass&Id=ADJ-2 and assert two things: it returns "true", and the captured SQL includes an RPC to Proc_Plan_SubmittedForReview with @AdjustmentID=N'ADJ-2' and the "审核不通过" text. The workflow engine probably reads the "" versus "true" return values, so those need to stay as they are.